The feature control frame leader code no longer compiles against the current leader helper. It passes the flag by a parameter name that the `AddLeader` overload does not have. The call should build again and still attach the arrow-ended leader to the frame's left side.

The call to `LeaderHelper.AddLeader` passes `isClosed: true` as a named argument. The four-argument overload declares that bool as `addShoulder`, so no overload has an `isClosed` parameter and the call fails to compile. The flag is not about closing anything. It asks for a shoulder, and `true` is what the three-argument overload passes by default anyway. I will pass `true` by position. That keeps the current behaviour and matches how the shorter overload forwards to this one. Writing `addShoulder: true` would also work and read a little clearer. The positional form is simply the smallest fix.

The helper's overloads are becoming extension methods. That changes nothing for a static call like this one, but I should make sure overload resolution still picks the bool overload and not one that takes a terminator style. The `TextSideConnectPointLocation.Middle` argument and the unqualified enum names still need a look, since that enum's qualification is changing elsewhere. A test should confirm the leader is created with a shoulder on the frame's left middle and ends in an opaque filled arrow.